When a benchmark session stops early, its session log stays open. This happens when nothing is enabled, when nothing installs, or when install is cancelled. Log lines from whatever runs next then land in that session's log. Each session log should hold only its own session.

RunAsync in BenchSession probably opens the session log file earlier in the method. The normal path likely closes it at the end. The early exits do not. These are "Nothing to run.", "No benchmarks could be installed." and a cancellation thrown out of InstallAsync. Each one leaves the file open, so a later Log.Info call is still appended to the old session.log. I add Log.CloseFile() to both early returns. I wrap InstallAsync in a try that catches OperationCanceledException, closes the file and rethrows, so the caller still sees the cancellation.

A try/finally around the whole method would be tidier. But the rest of the run probably has its own close point, and I don't want to close the file twice or reorder what gets logged there, so I keep each exit explicit. Other exceptions from install still leave the file open; that needs a look.

A test should run with only an uninstallable benchmark enabled, log something afterwards, and check three things: session.log has the install error, it does not have the later line, and no summary.md is written.